The variant conversion routines in the Elrevia.Vcl namespace name their locals poorly. Locals named BoundValue, BoundValue2, BoundValue3 and BoundValue4, plus one named u32p_Value, hold very different things: a DateTime being turned into an OA date, a rounded double, a rounded Currency, a rounded TDateTime, or a boolean ordinal. The names say nothing about what they hold, and the numbered suffixes make the unsigned 32-bit conversion hard to follow. I want each of these locals to have a name that says what it holds. Conversion results, rounding and range errors must not change at all.

The conversion routines each switch on a type code and unbox AObject into a local before converting it. In every DateTime branch (case 23), that local is a System.DateTime called BoundValue, or BoundValue4 in the unsigned 32-bit routine. It is then passed through ToOADate to produce a double, a bool, a Decimal, a long, a ulong via DoubleToUInt64, or a Currency. In the unsigned 32-bit routine, the double, Currency and Date branches each round to a long and check it against 0 and 4294967295L before casting to uint. Those locals are BoundValue, BoundValue2 and BoundValue3. The Boolean branch stores Math.Abs of BooleanAsInteger in u32p_Value. None of these names says what the value is, and the word "bound" wrongly suggests it is a limit, not the value being range-checked.

The numbered suffixes are there for a reason. In the unsigned 32-bit routine, the double, Currency, Date and Boolean locals are declared directly in their switch sections with no braces. All sections of a C# switch share one declaration space, so the names have to differ. That gives me a natural fix. I will name each one after what it holds: RoundedDouble, RoundedCurrency, RoundedDate and Ordinal. The names differ without any numbers. The DateTime branches already sit inside their own braces, so each of them can use the same name, DateValue, in every routine. I prefer this to wrapping each unbraced section in braces and reusing a single name. Braces would only keep the names apart, and a reused name would still say nothing about what the value holds.

I need to check for collisions. C# does not let a local in a nested block share a name with a local in the enclosing scope. In the unsigned 32-bit routine, DateValue is declared inside braces within a switch that also declares RoundedDouble, RoundedCurrency, RoundedDate, Ordinal and i64p_Value3. I should confirm that nothing at the switch scope in that method, or in any of the other routines, is already called DateValue. The same goes for the four new names. The compiler will catch any conflict, but I would rather know before building. I will leave i64p_Value3 and the other locals as they are, so this stays a rename of the misleading names only.

The comments near these branches stay accurate after the rename. They describe what the code does, not the variable names. Examples are ToOADate putting whole days in the integer part, DateTime.MinValue giving 0 and so converting to false, ToEven rounding making 4294967295.4 pass and 4294967295.5 fail, and Math.Abs turning a true of -1 into 1. I will not change the expressions themselves: the checked casts, Currency.op_Round, TDateTime.op_Round, the range checks, and the CreateRangeError throws.

Nothing outside this file should need to change. These are method-local variables, and no other code can refer to them by name. I will still search for the old names to be sure none of them survive in a branch I missed.

This is a pure rename, so the main check is that the file compiles. The tests should then pin down the behaviour the new names must not disturb. A DateTime plus six hours converts to a double ending in .25. DateTime.MinValue converts to 0 and to false. Noon rounds to the even day in the Int64 conversion. The unsigned 32-bit conversion accepts 4294967295.4 and raises a range error for 4294967295.5 and for negative values from the double, Currency and Date branches. A Boolean true converts to 1.